The popup controller and view expose their link to each other through members named `bar` (controller to view) and `baw` (view to controller). These names say nothing about what they hold, so every test that reaches a popup's view or controller reads as `Popups.FindOpenPopup<X>().bar`, which is confusing to anyone new to the code. The popup base types should give these references descriptive names, `popupView` on the controller and `popupController` on the view, and every caller, including the shop, popup, economy, social and battle tests, should use the new names. Behaviour must stay exactly the same.

Right now the tests get from a controller to its view by reading a member called `bar` and casting it to the concrete view type, such as `ShopItemsView`, `StatueView` or `GenericPopupView`. Going the other way, from a view to its controller, they read `baw` and cast back, as in `((ShopItemsController)view.baw).Init(...)`. The names are unclear. Nothing in them says "this is the paired view" or "this is the paired controller", and `bar` is easy to mistake for something else. `BattleTests` already has a `linker.them.bar` that is a progress bar with a `.value`. Reading `Open<BattleResultsController>().bar` right next to it makes the code harder to follow than it needs to be.

The need is purely about readability. I want to rename the two fields on the popup base classes to `popupView` and `popupController`, so the pairing is obvious wherever they are used. The types and the casts stay as they are. The tests keep casting `popupView` to the concrete view and `popupController` to the concrete controller, because the fields probably keep their current base types.

One alternative is to route every access through the existing `GetViewAs<T>()` / `GetControllerAs<T>()` helpers on `Popup`. Those already exist and would remove the casts. But many call sites start from a controller returned by `FindOpenPopup<T>()`, not from a `Popup`, so moving to the helpers would change how each test navigates, not just the name. Another option is to keep `bar`/`baw` and add aliases. That would leave two names for the same thing, and the confusing ones would stay in use. A straight rename is the smallest change that fixes the naming. It also keeps the tests' structure intact, so the rename itself cannot alter any behaviour under test.

The edge case to watch is reflection or serialized data. If Unity serializes these fields, renaming them could drop the wiring stored in prefabs unless it is handled, for example with `FormerlySerializedAs`, or unless the field is assigned at runtime. I still need to check how the link between controller and view gets set. Likewise, any string-based lookup, such as the `Set(target, field, value)` reflection helper in `EconomyTests` or `Click(view, "name")`-style helpers, would break silently if something passes "bar" or "baw" by name. I need to grep for those strings, not just for the identifiers.

Besides the popup base classes, every reference has to move. That covers the `ShopTests` helpers (`PageView`, the statue and upgrade flows), the `Top()` helpers in `PopupTests` and `EconomyTests`, the many `Open<...>().bar` casts in `SocialTests` including `inbox.baw.Close()`, and the battle, scout, select-units and military lookups in `BattleTests`. Production code that reaches across the pair, such as controllers updating their own view, will need the same rename. The compiler will flag any that I miss, except string-based ones.

For tests, the existing suite is the check, since behaviour must not change. The most direct pin is in `PopupTests`. It asserts that the view from `GetViewAs<TestView>()` is the same object as the controller's `popupView`, and that the controller from `GetControllerAs<TestController>()` is the same object as the view's `popupController`. That confirms the renamed fields are still wired both ways after a popup is created from its prefab.